Right now any plain request to a post's delete address removes the post, so a followed link or a stray fetch can wipe content. Deleting should only happen when it is submitted from the blog's own page with its verification token. Other requests must leave the post untouched.

Today the Delete(int id) action in the posts controller has no verb restriction and no token check. Whatever Send does in the tests is enough to remove a post and redirect back to the list, and DeleteRemovesThePost only pins that behaviour. I plan to mark Delete with HttpPost and ValidateAntiForgeryToken. I considered checking only for POST, but that would still accept a submission built by any page, so I want the token as well. The list page has to render the hidden __RequestVerificationToken field next to its delete control. That view probably still needs a look and likely a form in place of a link.

The test should check both sides. First, calling Send on the delete address should leave the post alone, which I confirm by reading Details and finding the title. Send is probably a GET or a tokenless post, and either should now be rejected. Then I read the list page, pull the token value out with a regex, and POST it as form content. That should redirect back to the list, after which Details returns InternalServerError. The antiforgery check also relies on the matching cookie, so the test's Client probably needs to keep cookies between the read and the post.